In timing captures, the CPU time at which each GPU event is kicked off should affect that event's own GPU begin. Today kickoff records are not tied to the row they belong to, so several draws can no longer be told apart by their kickoffs.

Right now `WritebackRecord.CompareTo` orders records only by `GPUEventOffset`. Kickoff records are created with an offset of 0. They therefore sort ahead of every real writeback instead of next to their own row's writeback. Among themselves they tie, and the sort probably is not stable, so their relative order is not guaranteed. Whatever walks the sorted list then cannot pair a kickoff with the event it belongs to.

I want each kickoff to carry its row's offset, which the kickoff site reads from `_KickoffTarget.GetValue( 9 )`. The comparison then breaks ties on `IsKickoff`, so a kickoff lands right after its row's writeback. Comparing the bools puts false before true, which gives that order. I prefer this to keeping kickoffs in a separate list because one sorted pass stays simple. The class summary should also say how ties are broken.

A test should cover two GPU draws with different kickoff and writeback times, and check that each row's GPU begin comes from its own kickoff.